In UpdateLight, the loop variables over the lighting entries are named `val`, and in the Torch class the candidate direction is called `temp`. These names say nothing about what they hold, so the lighting and anchoring code is harder to read than it should be. They should be renamed to describe their contents, with no change in behaviour.

UpdateLight makes two passes over lightLevels.Values. The first pass clears lightLevel and lightSet on each entry. The second pass skips air entries and pushes lightLevel / numLightLevels into the renderer's property block as "_SelfIllum". Both loops call the entry `val`, which is too close to the dictionary's Values to read easily and does not say it is a LightingData. I'm renaming it to `data` in both loops. The alternative is to iterate the KeyValuePairs, but that would change how the loop reads for no gain. Only the iteration variable changes: the reset order, the airBlock check and the shader property name all stay exactly as they are.

The Torch edits are the same kind of cleanup, done together. `temp` becomes `supported` at the call sites and `direction` as the ChangeDirection parameter. Nothing outside these loops and that method should need to change. A test should still confirm that lighting levels and _SelfIllum values match what they were before.